Syncing scores between the device and the cloud can lose a player's best score. Logging in on a fresh install pulls the cloud best down to 0, and an older cloud value can overwrite a higher local best. Syncing in either direction should only ever raise a best score, never lower it, so progress is not lost.

Right now SyncFromCloud copies parseUser.score into PlayerPrefs "best_score" whenever the two differ. SyncToCloud writes the local best into parseUser.score and sets needToUpdate whenever they differ. So whichever sync runs last wins, even when it lowers the score. On a new install the local best is 0, and SyncToCloud would push that 0 over a real cloud score. Meanwhile SaveScore already only raises the cloud value, so the sync paths are the odd ones out. The fix is to make both comparisons directional. SyncFromCloud takes the cloud score only when it is greater than the local best. SyncToCloud writes only when the cloud score is less than the local best. I also need to update the doc comments, which currently describe the overwrite-on-differ behaviour as intended.

A test should cover a user who connects with an existing cloud score of 6 and keeps it after login. Setting a lower local best, 4, and running SyncToCloud should leave the cloud at 8. A higher local best, 9, should survive SyncFromCloud and then reach the cloud through SyncToCloud. The existing test asserting the cloud drops to 4 has to be changed.